When a person's liking appears twice in the self player's list of their preferences, as happens with a liking of two kinds, only its first place can ever be found out. Once that place is unlocked, finding out the same liking again does nothing, so the second place stays hidden for good. Finding out a liking that is already known should uncover its next place that is still unknown, and should do nothing only when every place of that liking is known.

Today PreferenceUnlockModifyEvent takes the first IndexOf of the preference in GetPreferencesList(player). It returns early if that index is negative, or if it falls inside PreferencesIsUnlock and is already set. A liking listed twice therefore always resolves to its first slot, and after that slot is unlocked the call becomes a no-op forever. The fix is to keep searching with IndexOf starting from index + 1 while the current slot is already unlocked. The call then returns only when no unlocked-free place is left. Positions at or beyond PreferencesIsUnlock.Count still count as not known, the same as before.

I'm only changing how the index is chosen. The rest of the method, which saves the unlock and shows the tip, stays as it is. I'll also update the doc comment. A test should give a player one liking at two list positions, find it out three times, and check three things: the first call unlocks the first slot, the second call unlocks the second slot, and the third call changes nothing.